In the Facebook request-result handler, the deserialized invite-dialog response is held in a local named `either`. The name says nothing about what it holds, which makes the invite flow harder to read and maintain. The local should be renamed to describe its contents, with no change in behaviour.

In the branch that logs "FB Request result", the handler deserializes `result.Text` into a `RequestResult` and stores it in a local called `either`. It asserts the local with `Evaluation.ASSERT`, returns early when `cancelled` is true, and otherwise iterates `to` to build a `FacebookInviteReq` for each Facebook id. The name `either` is unclear here. It reads like a sum type or a leftover from some other construct, but the value is just the parsed request result.

I'll rename it to `requestResult` to match its type and update every use within this branch: the assert, the cancelled check and the foreach source. Nothing else refers to this local, so no other code needs to change. This is a pure rename. The cancelled early return and the per-recipient invite loop behave exactly as before, so a test only needs to confirm that the cancelled and non-cancelled paths are unchanged.